In the feature completeness activity, the error that reports missing dimming interface features uses short `Resources.ComponentStrings` references that may not reliably resolve to the Languages resource strings from inside this namespace. The build should compile cleanly and the activity should keep logging the same localized error text.

When dual-channel dimming features cannot be satisfied, the activity builds a log string. It prefixes the DimmingInterfaceMissingFeatures text with an error number, then adds the long names of the problem features, joined with General_SystemPropertyNewLine. Finally it raises OnFeatureCompletenessError with FeatureCompleteness and ExitCode.Failure. The helper is already written fully qualified as `Languages.Languages.PrefixWithErrorNumber`, but the two strings are reached through a bare `Resources.ComponentStrings`. Inside `namespace FeaturesHandler.Activity`, C# looks for `Resources` in the enclosing namespaces before it looks at the `using` directives. So if a `Resources` namespace or type exists under FeaturesHandler (which I still need to check), that one wins. The related activities are being moved to `Languages.Resources.ComponentStrings` for the same reason.

Another option is adding `using Languages.Resources;` and writing just `ComponentStrings`, as another activity does. I prefer spelling out `Languages.Resources` here because it matches the fully qualified helper on the same line. It also cannot be shadowed by some other `Resources`. The behaviour stays the same: a null `problematicFeatures` still produces an empty line, and each id is still shown by its long name. A test should check the error-number prefix on the first line, the newline-joined long names, the empty second line for a null list, and the step and exit code.